Some local variable names in the exam and multiple-choice screens are misleading. In the results options script, the raw PlayerPrefs string of stored exam results is called `gesp`, which reads like the oral-conversation part. I want clear, descriptive names so the code is easier to read, with no change in behaviour.

In the results listing, the script reads the JSON list of exam results from PlayerPrefs under `PrefNames.PruefungenData` into a string named `gesp`. It skips deserialisation if that string is empty, otherwise deserialises it into `_pruefungData` and lists the entries newest first. The name `gesp` suggests "Gespräch", like `persgesp`, but the string holds all stored exam data. I rename it to `daten`. The empty-string default, the `IsNullOrEmpty` guard and the deserialisation call stay exactly as they are.

The same cleanup covers nearby code. `pauschalExaminationMode` becomes `lbaMode`, since it is read from `PrefNames.LBAMode`. In `CheckBestanden`, the parameter `_pruefungData` becomes `pruefung`, because an underscore prefix reads like a field and could be confused with the class field of the same name. Other files also change and still need a look. These are pure renames, so no new test is needed. Existing behaviour should be unchanged: an empty pref shows no entries, and stored results still list in descending date order.